Every page that talks to the app's data endpoint spells out its own copy of the endpoint address and the Key header value. The copies have already drifted to different hosts. Moving servers or rotating the key means editing dozens of files. There should be one place to configure both.

Today DirectDepositPage.SendData builds its POST with a literal endpoint string that carries a query token, plus a literal value for the Key header. The other pages do the same thing: OperatorScheduling, BadgeInfoPage, ClockOutPage, MySchedulePage and the rest each repeat the pattern. Their hosts already differ from page to page, which shows the copies are out of sync. I'll point the request at the shared URL and Key values on Classes.Functions. I'm keeping the per-request headers as they are, including Type "UpdateDirectDeposit", userID, BankName and RoutingNumber, because the server dispatches on those.

I could add a shared request-builder helper, but that would reshape every call site. Swapping only the two values keeps each change mechanical and easy to review. The same swap has to happen in every page that still hard-codes the address. I should grep for "appdata.aspx" to catch them all. A test should confirm that the request URI and the Key header equal the shared values.